The scene-building code in the test host sets up a garage car door: a DoorLerped leaf with a NavMeshObstacle and closed/opened anchor points. Nothing needs it any more, and it adds setup and a slow timing test to every run. Remove the garage door from the built scene and drop its test, keeping the hangar gate as it is.

Right now Doors() does two jobs. It adds the WorldDoorController and the hangar gate, a single leaf that slides up 4 m. Then it builds a "GarageDoor" object at (60, 0, -20) with a NavMeshObstacle, "Closed" and "Opened" child transforms and a "Door" leaf. It wires these into a DoorLerped and puts that in the static MiscArea.GarageDoor. The only consumer I have to deal with is the test that opens the door, runs about five seconds of frames, closes it halfway and reverses it. With the door gone, both the static field and that test go.

I'm taking out the whole garage block, not leaving a half-built object behind. Keeping the field with a null value would let any remaining reference compile and then break at runtime. Removing it makes every such reference fail to build, so stray users surface at once. The doc comment on Doors() must stop naming the garage door, and the doc comment on the field goes with the field. The comment said GarageController.carDoor takes this door, so I still need to check whether anything else reads GarageDoor. The hangar gate setup and the teleport test next to it stay unchanged. No new test is needed, but the remaining door and gate tests should still pass.